When an action refers to an actuator that no longer exists, the designer shows a "failed to find matching actuator" error. That error stays after the user picks a valid actuator, so the designer stays in an error state. Likewise, the "actuator must be assigned" error lingers after switching to an action type that needs no actuator. Both errors should clear once the condition that raised them is gone.

When the actuator lookup fails, the code adds the error as string.Format(Resources.FailedToFindMatchingActuatorFormat, primaryValue), which is the format with the actuator name filled in. In validation, once PrimaryValue is set again, it calls _parent.RemoveError with the raw format string. That string never matches what was added, so the error is never removed. The fix is to keep the exact formatted message in a field when it is added and remove that same string later. I fall back to the raw format when nothing has been stored, which keeps today's behaviour in that case. I prefer this to stripping the format or matching by prefix, because I don't want to assume how the parent compares errors. A second gap is that the branch handling PrimaryValue only runs under the outer condition, probably "this action type needs an actuator". When that condition is false, nothing clears ActuatorMustBeAssignedError. So I add an else branch that removes it.

The stored field only holds the last message. If the lookup fails twice with different names before a valid pick, only the most recent one can be removed, so the first probably stays. That case needs a look. The field is also never cleared after removal, and I expect a second RemoveError on the same text to do no harm, but I should check that in AddError and RemoveError. Tests should cover three cases: load a missing actuator, then assign a valid one, and the formatted error disappears. Leave the actuator unset, then switch to a type that needs none, and the must-be-assigned error disappears. Assign a valid actuator with no earlier failure, and nothing breaks.